The window code in this class has collected small pieces of noise that make it harder to read and trigger compiler and analyzer warnings. Some locals are assigned and never read. Others are used once, right after they are set. Some locals shadow the window's own ActualWidth property, and some casts from byte to uint are redundant. I want these spots tidied so the code says plainly what it does and the warnings go away. Behaviour must not change at all: saving, the high-contrast theme switch, colour picking, layout scaling and eraser detection must work exactly as they do today.

Every spot I am touching except settyse follows the same pattern: a value is put into a local that adds nothing. In the save path, the BitmapSource from m_project.SaveData is stored in bimp and only compared with null. The high-contrast check copies SystemInformation.HighContrast into getHighContrast just to test it. The colour dialog stores ShowDialog's result before comparing it with OK. The stylus handler copies StylusDevice.Name into sty before comparing it with "Eraser". The screen-scale helper puts xsizea / GetScreenWith into xsize and returns it on the next line. setofffontsize reads returnScreenXS into xsize and uses it once. In each case I can inline the expression without changing what gets evaluated.

The order and count of evaluation matter most where a call has side effects. SaveData takes index by ref and may show a dialog, so it must still run exactly once, before index is checked. Moving it into the if condition keeps that. ShowDialog also still runs once. In setofffontsize, returnScreenXS is still called once and returnScreenXS1 once. The division and multiplication keep the same left-to-right order, so the floating-point result does not change.

Two locals are never read. One is uiLeft in the mode 0 branch of the margin-scaling method. The other is the local ActualWidth in WhiteBoard_OnLoaded, which probably is not used anywhere in that method. I still need to read the rest of that method to confirm. If it is used, dropping the local makes those uses read the property instead. That value should be the same, since setting bottombg.Height does not update ActualWidth synchronously. In linewz, the local ActualWidth shadows this.ActualWidth and is read once, so dropping it makes the expression read the property directly with the same value. I am leaving the local ActualWidth in the mode 0 branch, because it is read several times there and keeps those lines short.

In settyse, the explicit (uint) casts on the byte parameters are redundant. Byte widens to uint implicitly without loss, so rr, gg and bb keep the same values and the ARGB packing below them is unaffected.

I considered a broader cleanup, such as renaming odd identifiers like settyse or diaog, or reworking the scaling helpers. That would spread the change and risk breaking callers elsewhere, probably including XAML event hookups. So I am keeping this to pure local simplification, where each edit is equivalent by inspection. Nothing outside these methods needs to change, because no signatures or names change.

A test should check that equivalence. Saving must still take the index > 0 branch only when SaveData returns non-null, and must still do nothing when it returns null. A high-contrast desktop that is pure black or pure white must still switch the theme, and any other high-contrast colour must leave it alone. Cancelling the colour dialog must not increment m_zdyNum. An eraser-named stylus must still toggle eraser mode. linewz and setofffontsize should produce the same margins and font sizes for a known ActualWidth and screen size, for example 640 at a third of the 1920 design width. settyse should pack 0x12, 0x34, 0x56 as 0xFF123456, as before.